A SceneLightingController added to the scene before its settings are assigned throws while setting up its light, because light creation dereferences settings. It should create a directional light anyway, and settings assigned later should colour that light.

Right now, when SceneLightingController creates its directional light, it parents the light, then places it at settings.defaultLightAngle * -10f, aims it at the origin and calls settings.ApplySettings. Placing the light and calling ApplySettings both dereference settings. A controller whose settings arrive later (for example one created in code while the start menu is up) throws a null reference on its first frame and ends up with no usable light. I could require settings before creating the light, or defer creation until settings are set. But the comment already describes the light as only creatable with settings, and that is exactly the restriction I want to lift. So I'll guard the placement and ApplySettings behind a settings != null check and leave the light where it is otherwise. Settings assigned later only colour it. Whether the settings setter already re-applies colour to an existing light probably needs a look.

The test should boot the game to the start menu and add the controller with no settings. It should run a frame while capturing Console output and assert that no "Exception" appears and that directionalLight is non-null. It should then assign settings with lightColour red and assert that the light's colour becomes red.